The orchestra activity has three problems. Each time the background changes, the previous texture is left in memory. If you seek with the slider and then press play, playback starts from the old shared position and not from where you dropped the slider. An orchestra entry with an empty "fondos" dictionary fails to open. All three should behave correctly and be pinned by the media tests.

The existing orchestra test already checks that after about 2.5 seconds the background is the texture named "2" with a width of 200. I will capture `fondoImagen.texture` before that switch and then assert it is false, which is how Unity reports a destroyed object. That tests the fix in the background-swap path in `OrquestaScript`, which will call `Destroy` on the old texture before assigning the new one.

For seeking, `onUp` sets each track's `audioSrc.time` from the slider. The shared `timeLine` is not updated, so `tooglePlay` probably resumes from the stale value. The script fix makes `timeLine` follow the seek. In the test I will call `onDown`, set the slider to 0.5, call `onUp`, toggle play, and expect `tabs[1].audioSrc.time` to be 3f. That is half of that clip's length in the fixture. I use tab 1 because it is the track left selected just before.

Last, the image load indexes `imagenes["0"]` without checking the key, so an empty `fondos` dictionary breaks setup. I will guard it with `ContainsKey`. The test will close the first activity, open a minimal type "3" entry with one track and empty `fondos`, run for a second, and assert exactly one active tab has a real `urlVideo`. That shows the activity still loads its tracks when there is no background.